Weapon items, those whose prefab carries an EquipWeapon component, have no test today. Such an item should arm the player with its weapon when activated from a skill slot, keep it armed for the item's whole duration, and then give back the weapon the player had before. Without a test, a change to how items, durations or the ShootingHandler work could quietly break this: the weapon could fail to switch, its range could stay stale, it could expire early or never expire. The wanted outcome is coverage that pins down the switch, the new weapon's stats and the timed revert.

The test class already builds missions through MissionJobsTests helpers and checks item effects like the bolt damage test. No test covers a weapon item. I need a small, reusable setup for item tests. It starts a game, sets the grenade as active skill 0 and leaves the other two slots empty. It registers an EquipmentConfig whose grenade spec points at a blank "ItemsTest/Item" resource with a Cooldown of 5 and a given Duration, and returns that loaded prefab so each test can attach the component it wants. I also put PassiveDecreaseItemsCooldown into the skills dictionary, probably because the item slot setup expects it to be present. Whether it changes the timing needs a look. A second helper builds a level with a KillXEnemies objective of 99, so the mission doesn't end in the middle of the test.

Reusing the grenade's id and skill, rather than adding a new equipment id, keeps the test independent of real item content. Only the prefab's behaviour differs. For the weapon test I give the item a Duration of 2 and an EquipWeapon set to SHOTGUN. I register a WeaponConfig with an assault rifle at range 6 and a shotgun at range 3, and give the player a BoxCollider and a ShootingHandler. After one step the slot is activated.

The test has to pin down three things. Shortly after activation, getSpecs().id is SHOTGUN and getRange() is 3, so the stats follow the weapon and not only the id. After 113 frames in total it is still SHOTGUN, so it does not expire early. By 133 frames it is back to ASSAULT_RIFLE. The window around the 2-second mark probably assumes a fixed frame rate near 60. Bracketing it on both sides guards against off-by-one expiry without being fragile about the exact frame.